In the treasure box reward generation, the locals that hold how many fragments each rarity tier yields are named num, num2, num3, num4 and r. When reading the ordinary, rare, epic and legend blocks, it is hard to tell which count belongs to which tier, and the legend tier's mix of an array and a rolled value adds to the confusion. I want these locals to carry names that say which rarity they belong to and whether they hold a range or a rolled count. Behaviour must not change: same rolls, same calls, same results.

Today the method rolls diamonds and then handles four rarity tiers in sequence. Each tier reads a fragment count from the box config, a drop chance into jilv, and a range of type counts from which typeNum is rolled, then passes them to RangeDice along with the matching DiceInfoMng pool. Ordinary, rare and epic read their fragment count as a plain int into num, num2 and num3. Legend differs: legend_fragment_number is parsed with GetParameterToInt into the array num4, and a count r is rolled from it with UnityEngine.Random.Range(num4[0], num4[1] + 1). Nothing in these names says which tier they serve. The legend names are worse, because nothing marks num4 as the range and r as the rolled value.

I will rename them to ordinaryNum, rareNum, epicNum, legendNums and legendNum. The plural legendNums marks the parsed range and the singular the rolled count, which matches how typeNums and typeNum already pair up in the same code. I considered a bigger refactor that pulls the repeated per-tier block into a helper, since the four blocks are nearly the same. I am leaving that out for now. The legend tier rolls its count while the others use it directly, so a helper needs a parameter or a branch, and that goes past a pure naming change. jilv, typeNums and typeNum stay as they are, because they are reused across tiers on purpose.

The main risk is order of evaluation. Each Random.Range call has to stay in the same place so the random sequence is unchanged, and each renamed variable has to go into the right RangeDice call. The + 1 on the upper bound for the int overload stays, so the range still includes its top value. The note that any rarity array may be null, and the assignments into boxDebris, stay as they are. Other files in this pass, such as the boss script, get the same kind of renaming.

There is no behaviour to test beyond compiling. A useful check is to seed UnityEngine.Random, generate a box before and after the rename, and confirm the diamonds and every debris array come out identical, including nulls.